When bend highlighting is on, the path only reports the indices of its too-tight bends. Nothing draws them, so the user cannot see where the minimum bend radius is violated. The path should supply a drawable highlight that runs along the offending stretch, slightly thicker than the path and in the highlight shade of its colour. It should be empty when highlighting is off or no bend is too tight.

Today HighlightCyl returns IEnumerable<int>. It yields _tightBends when BendHighlighting is on and an empty sequence otherwise. Whoever renders it still has to build geometry from bare indices, and probably nothing does. I want the property to return a ready R3DPolycylinderHighlight. I create it lazily once and then refresh it on every get. On each get it takes Radius times 1.1, the highlight colour from R3DPolycylinderHighlight.GetHighlightColor(Color), and the path's Transform. It is not highlightable and not selectable, so it cannot steal picks from the path. I reuse one instance and empty its control points rather than allocating a new tube per frame. Rebuilding on access keeps it in step with moved control points without extra change tracking.

The tube spans from the point before _tightBends.Min() to the point after _tightBends.Max(), so the bends' neighbouring segments are covered. Each point copies this[k], GetRadiusAtPoint(k) and IntersectsPoint(k). This relies on tight bends being inner points, which the inner-bend check appears to ensure, so k stays in range. The list is only current after CheckCPLines, which HasExceededBends calls. Several separate tight bends give one continuous tube between them, which I accept. Callers of the old integer sequence need a look. Tests should pin down that the tube is empty when highlighting is off or no bend is tight, that it has the min-1 to max+1 extent, and that radius and colour track the path.